The "Bind TextBox2" button throws if it is clicked before the "Create DataTable" button has made Table1. It also throws if it is clicked a second time, because the Text property is already bound. Clicking it early or repeatedly should do nothing harmful. TextBox2 should stay as it is until a binding can be made, and should keep following the grid's current row afterwards.

Button4_Click always calls TextBox2.DataBindings.Add for "Text" against DataSet1.Tables["Table1"] and the "Description" column. If Table1 does not exist yet, the indexer returns null and Add fails. If the handler runs again, the collection rejects a second binding for the same property. Both are ordinary user actions, so the handler needs to guard them itself.

I am putting the guard inside the handler instead of disabling the button until Table1 exists. That keeps the button usable and needs no state shared between the handlers. The check is DataSet1.Tables.Contains("Table1") together with TextBox2.DataBindings["Text"] == null. Skipping the Add leaves the existing binding alone, so it keeps tracking the current row. The test should confirm three things. A click before Table1 exists leaves TextBox2's text as "TextBox2". A double click after "Create DataTable" and Button2 does not throw. The box then shows "Notebook" and still follows the grid.